Menu buttons collect in a static group that all menus in every scene share, and destroyed buttons are never taken out of it. After a scene unloads, stale entries pile up. Anything that walks the group can then reach destroyed objects. Dead menus should drop out of the group, so it only holds live ones.

Right now m_btnMenuGroup is a static List<BtnMenu>, and its doc comment says entries are never removed. During initialization each menu calls BindEvents, caches its Image, and then adds itself if Contains says it isn't already there. Because the list is static, it outlives scene loads. Every BtnMenu destroyed with its scene stays as a reference that Unity compares equal to null. The list keeps growing, and code that iterates it probably hits MissingReferenceException or acts on dead objects.

The cheapest fix is to prune inside the registration path: RemoveAll(v => v == null) runs just before the Contains/Add. Unity's overloaded == treats destroyed objects as null, so this catches them. I'm choosing this over unregistering in OnDestroy because the cleanup then stays in the code that already owns the list. The catch is that pruning happens only when a new menu joins. Other code that iterates the group should probably still skip null entries, and I need to check that. I'll update the doc comment to match. A test should load a scene with menus, unload it, load another menu, and assert that the group contains only live instances with no duplicates.